When a random loading background fails to load, the fullscreen image keeps pointing at the previous texture, but that texture has already been destroyed, so the image breaks or shows blank. A failed load should leave the current background intact and visible. Repeated switching still must not leak textures.

Right now the method turns on fullscreenImage, then calls DestroyRandomLoadingTexture before calling data.LoadTexture and storing the result in randomBackgroundTexture. The comment there says a failed load leaves the image's texture unchanged, and that is literally true: the texture reference is not reassigned. But the texture it still points to is the one just destroyed, and randomBackgroundTexture is now null or falsy. So the promise in the comment doesn't hold in practice. The fix is to load into a local first and, only when that local is truthy, destroy the old texture, assign the field and set fullscreenImage.texture.

I prefer this ordering to trying to restore the old texture after a failure, because a destroyed texture can't be restored. Two textures briefly exist at once, which is acceptable. On failure, the field keeps its previous texture, so a later call or teardown still destroys it and nothing leaks. A test should cover two cases. First, a failed load after a successful one keeps the earlier texture alive and still assigned. Second, a successful load destroys the previous texture.